Some switch cases in the `Critical` class still use `CriticalBlueprint` enum members that no longer exist, `SpecificType.BallisticLauncher` and `PlacementType.SummonChassis`. The file won't compile against the reworked enums. Those cases need to point at the current members so ballistic cannons and semi-fixed parts keep their behaviour.

`CriticalBlueprint.SpecificType` and `PlacementType` have been renamed, and the old members are gone. In the case list around line 1811 that adds criticals to `ls` (particle cannons, ballistic ammo, missile launchers, gauss cannons), `BallisticLauncher` now stands for what the enum calls `BulletCannon`. The same renaming is happening elsewhere, for example in the reactive-armor damage check and in the MainUI weapon lists. The placement switch that gives `MechPart.AutoFixed` to `Fixed` parts also matches `SummonChassis`, which probably corresponds to `SemiFixed` now. Swapping in the new names keeps each case's body the same.

I'm only renaming here. I'm not regrouping cases or adding other weapon types like `PlasmaCannon` or `Laser`, because that would change which criticals get collected. I still need to check that `SemiFixed` really means what `SummonChassis` did. If it does, a test should confirm that a `BulletCannon` critical lands in the indexed list, and that a `SemiFixed` blueprint resolves to `AutoFixed`.